The game's sound and music are never actually heard. The sound manager only records which sound or track it would play and at what volume, so nothing reaches the engine's audio. Sounds and music should really play through the engine's audio at the profile's volumes, and the menu tests should check this.

Right now SoundManager keeps only bookkeeping. It remembers the last sound name in sSoundLast and the computed music volume in fVolumeMusic. No AudioSource is involved, so the menu test can check only the slider text. I'll give SoundManager two public sources on the singleton sounds object: a looping one for music and one for sounds. playSound loads the clip by name and sets the sound volume as it starts. playMusic switches clips only when the name changes and stops on an empty name. onSliderChangedMusic writes straight to pMusic.volume, so halving while quiet and slider changes still work through the same path. I'm keeping the sources public rather than adding getters for the old private fields, so tests can look at the real engine state.

In the menu test I'll check that after the sliders are moved the music is at 0.5 and the "menu" clip is playing. The sound volume applies only when a sound starts, so after clicking the minimap button I'll check 0.3 and the "button1" clip. The clips probably still need to exist under Resources/Sounds.